When observation mode is chosen in the date settings with an observation count N, the base experiment data keeps the first N entries, the oldest ones. Users expect to observe the most recent N values. The filter should keep the newest N entries instead.

In the IsBaseExp branch, data comes from ExpDataStore.GetExpData. When DateOption.Option is Obs and ObsName contains "观察", the list is cut with Take(ObsValue). Because the store returns entries in store order, which is probably ascending by date, Take keeps the earliest dates. Every other option filters on the StartDate to EndDate range, ends included, and I leave that branch as it is. The fix is to keep the tail of the list. I will use Skip(list.Count - ObsValue) so the result stays in date order. Reversing the list and taking N would flip that order for the pivot.

Skip treats a negative count as zero, so when ObsValue is larger than the list, every entry is kept without an error. An ObsValue of 0 yields nothing, the same as Take(0) did before. I will update the comment to describe the new rule. The test should assert that the pivot keys are exactly the last three month-ends in order, not just that there are three of them.